Two problems in the reservation grid. First, editing a member's name currently runs the paid-amount path: an empty paid value is written as 0 and the buttons are refreshed, even though a name edit has nothing to do with payment. Second, when an amount update fails with a business-logic error, the error is silently swallowed. The edited cell then keeps a value that was never saved. The user should see the error, and the amount should go back to what the reservation actually holds.

In the cell-edit switch, "lblName" shares a branch with "LBLPAYED". That branch calls WriteRow with aZeroWhenEmpty: true and then SetButtons. The comment even says both edits zero an empty paid amount. A name edit shouldn't touch the paid field or the buttons. So I'll move "lblName" down into the group with "lblpresent", "lblOptions" and "lblnote", and narrow the comment to paid edits only. I still need to check what that shared branch does and make sure it fits a plain name write.

In UpdateAmount, the catch for BLException is empty, so a rejected amount stays in the row. I'll declare the Reservation before the try. That way the catch can call ShowError and then, if the reservation was created, reset the row with aRow.SetAmount(lReservation.Amount). If the constructor itself throws, the reservation is still null, so I show the error and skip the reset. A test should confirm that a BLException from UpdateAmount reverts the row's amount, and that a name edit leaves an empty paid value untouched.